Three inventory bugs. A boss-life treasure whose amount is written with a decimal point, such as "50.0", gives the wrong result or fails on a phone set to a decimal-comma language like German. It should shorten the boss exactly as "50" does everywhere. Artifacts and treasures kept only in the protected prefs are not held after a restart, so players lose items they own. The artifact grid also ignores the slot size, so its cells do not match the slot art. All three should behave correctly, with tests to keep them fixed.

Today TreasureItem reads each effect's quantity with a plain float.Parse, which uses the current culture. On a German locale the decimal separator is a comma. "50" still parses, but "50.0" either fails or comes out as something other than fifty, probably five hundred, because the point may be taken as a group separator. The quantity comes from our own saved XML, so it is always written culture-neutrally, and it has to be read with the invariant culture. I will pass CultureInfo.InvariantCulture instead of changing the thread culture, because the fix then stays local and does not change how the rest of the game formats text.

InventoryManager counts and loads saved treasures and artifacts by checking PlayerPrefs.HasKey on TRS_ID + i and ART_ID + i. Items can be saved only in ObscuredPrefs, and then HasKey on the plain prefs returns false. The counting loop never advances and the item is never loaded. The simplest fix keeps the loops as they are and treats a key as present if either store has it. I will apply that check in the treasure count, the treasure load and the artifact count. The reads after those checks still need a look, to confirm they pull the value from whichever store has it, or the item will be counted but come back empty. The treasure count stops at the first missing index, with an upper bound of 500. The artifact count, per its comment, stops at the first gap, and an item only in the protected prefs at index 0 should be enough to test that path.

The grid bug is a classic Unity mistake. Calling cellSize.Set on the value returned by the property changes a copy of the Vector2, so the GridLayoutGroup never sees it. Assigning a new Vector2 to cellSize fixes it.

For tests, the boss-life test gets a third folder holding the same -50% treasure written as "50.0". That run sets LANG and LC_ALL to de_DE.UTF-8, and the test asserts its enemy hitpoints equal those of the "50" run, which are already checked as the ceiling of half the base life. All three runs should use the same script: start play, wait, show the hitpoints, quit. That way only the locale and the written amount differ.

A new test writes one artifact, the clockwork parrot with id 5, and one treasure only through the protected prefs. It opens the inventory, shows the artifact list, switches to the treasures tab and asserts that both names appear in the TreasureName entries. The treasure name keeps its colour tag.

A third test runs in process, waits for the scene, and compares the artifacts container's GridLayoutGroup cellSize with the slot prefab's RectTransform width on both axes. Under the current code that check should fail unless the prefab already happens to match.